When a resampled point of a polyline lands exactly on the origin (0,0,0), CurvSpace's Calcola never returns, which hangs the trajectory computation. Calcola should stop normally and include that origin point in its result, like any other spacing point.

The inner loop in Calcola walks segments between dist1Pt and dist2Pt and keeps going while newPt equals new Vector3(0, 0, 0). It uses the zero vector as a marker for "not found yet". When InterpIntV really does return the origin, or the last point p[len - 1] is the origin, the loop condition stays true. So the loop keeps adding distance and never exits. A polyline from (-10,0,0) through (10,0,0) back to (0,0,0), resampled into 4 points, is enough to show this.

I want to replace the marker with an explicit found flag. It is set both where the interpolated point is taken and where we stop at the last polyline point. Then the loop exit no longer depends on the point's value. Another sentinel value, such as a non-finite vector, would just move the same trap somewhere else. A test should run Calcola on that polyline with a timeout. It should check that the call finishes and that the origin appears in the returned points.